The microphone controller has no test showing that, under the test engine loop, it gets through its start-up and then keeps reading the input level over later frames. A regression in that start-up could stall it silently, so a test should pin this down.

I expect MicrophoneController to need an AudioSource on its object, so the test builds a GameObject with both after EngineLoop.Reset. It runs 14 frames, records the read position, sleeps 5 ms so recording time moves on, then runs 12 more frames. Before the sleep the position must be at least 1, meaning the start-up finished and a first read happened. After the later frames it must be past the first value, meaning reading continues rather than stopping once. I'm also asserting that recordData is empty at the end. I believe the controller probably clears its buffer after each level read, but I still need to confirm that against the component.

I read lastReadPositio and recordData through reflection with the non-public instance flags. That keeps the test from forcing the component to expose its internals. The name lastReadPositio is unclear, but GetField needs the exact spelling, or it returns null and the test fails with a null reference instead of a clear assertion. The frame counts only need to be large enough for any start-up wait under the engine loop. If the controller's start waits longer than that, the counts need revisiting.